The custom progress-bar cell in the update agent's grid leaks GDI brush objects on every paint. Each repaint creates new brushes for the bar fill and for the selected-row percentage text, and neither is ever released. The cell-background and foreground brushes also outlive the paint call. In a long update session with constant repaints, GDI handles pile up and can eventually break drawing. Every brush the paint routine creates should be released before the routine returns.

The paint override builds a `SolidBrush` inline when filling the progress rectangle, inset 2 pixels, and another inline when drawing the percentage text for the current row in `cellStyle.SelectionForeColor`. Both are temporaries with no reference held, so they are never disposed. `cellBackground` and `ForeBrush` are locals created earlier in the method that also never get disposed. Because painting runs often, the GDI handle count keeps climbing until finalizers happen to run, if they run at all.

I'll wrap each inline brush in a `using` scoped to its single draw call. That is the narrowest fix and keeps the drawing logic as it is. For `cellBackground` and `ForeBrush`, I'll call `Dispose()` at the end of the method instead of restructuring them into nested `using` blocks. That touches less code, though an exception mid-paint would skip those two calls. I still need to check that neither is a shared or system brush such as `Brushes.*` or `SystemBrushes.*`, because disposing one of those would throw or corrupt later paints. A test should paint a cell many times, for both selected and unselected rows, and confirm the GDI object count stays flat.